The budget-compilation detail page methods and the Excel upload handler still answer callers who are not signed in. Saving a record breaks when a value contains an apostrophe or a comma, because the submitted text goes into the statement as it is. Remarks in the operation history show as live markup instead of text. The upload accepts any file extension and saves the file into History. I want anonymous callers refused, values stored exactly as typed, remarks shown as plain text, and non-Excel uploads rejected without being kept. Tests should pin all of this down so it does not come back.

The page side is being reworked. getDetail and getOpRec now return "-1^未登录" when ToolKit.Allowed(null) fails, and UpdateData returns "-1|未登录". UpdateData turns the submitted set text into a parameterised clause through ToolKit.SetClause, limited to the BianZhi column list. It also parses the serial as a long and answers "-1|参数无效" otherwise. getOpRec HTML-encodes the handler, date and remark cells before swapping in the full-width colon and the "$" separators. The upload handler now takes session state, refuses anonymous callers with "-1$未登录", and throws "上传文件格式错误" for anything other than .xls or .xlsx before it saves. The tests have to hold these behaviours in place.

For the detail page I add one test that creates a record with NewBianZhi and cleans it up in a finally block. An anonymous Site calls all four methods. I expect DeleteData to use the pipe form of the refusal as well, which probably means it needs the same check as UpdateData. A reply alone proves nothing about the data, so I also query the database to confirm the seeded Cost of '500' is still there after the refused update.

Then the signed-in user sends a set text whose Remark holds a doubled quote and a comma inside the quotes, "甲''乙, 丙". I expect the reply "2|" and check that the stored Remark is exactly "甲'乙, 丙". That shows the quoting is undone and the inner comma does not split the value. UpdateData still splits wcArray[1] on commas further down to build the op record, so that part still needs a look if a remark with a comma causes trouble there. The op remark "说明：<b>改</b>" must come back from getOpRec as the encoded text "&lt;b&gt;改&lt;/b&gt;". The full-width colon is still replaced after encoding, so the column split keeps working.

For the upload I extend the existing test. I send a workbook that would otherwise parse, but under a unique name ending in .aspx. It must fail with the format message, which quotes that file name, and nothing matching that name may appear in the History folder. That folder is reached from the test output directory by the relative path "../../../../../src/History". The unique name keeps that glob from matching other files. Last, an anonymous upload of a valid workbook must get "-1$未登录".